TitleAp4File and Titles have confusingly named members. TitleAp4File's int field is prefixed as if it were a string, its constructor parameter differs from the field only by casing, and Titles exposes PageLabel1 and the misspelled ILabelobEachPage. Rename them to follow the project's prefix convention so the code reads clearly.

In TitleAp4File the private field is sRCNumber and the constructor parameter is sRcNumber. Both are ints, so the "s" prefix reads as string, and the two names differ only in casing, which makes the assignment easy to misread. I'm renaming both to iRcNumber and assigning through this.iRcNumber, the same way the constructor already handles sLabelName and sLabelLocation. I'm leaving the public RcNumber property name as it is, so callers are unaffected. Only its getter and setter change to use the new field.

Titles has the same kind of problem: PageLabel1 has a stray "1" and no prefix, and ILabelobEachPage is a typo. These become SPageLabel and ILabelsOnEachPage. They are public properties, so the structure-building code that reads them has to be updated as well, and I still need to search the rest of the project for any other references. Nothing should behave differently, so a successful build plus one check that a constructed TitleAp4File reports the expected RcNumber is enough.